The Unity NicoNico SDK scripts carry small tidiness problems. There is a redundant Json alias next to the NicoNicoMiniJSON import. A region label reads as a doubled "NicoNicoDelegateNicoNicoDelegateForView". Other files have vague local names and a warning pragma that is disabled where it should be restored. The code should read cleanly, with no change in behaviour.

In this file, the header imports NicoNicoMiniJSON and then aliases Json to NicoNicoMiniJSON.Json. Since the namespace is already imported, the alias is probably redundant. I'll drop it, but I still need to check that no other type named Json is visible in the file, or the unqualified references could become ambiguous. The comment and #region label for the view delegate callbacks such as NicoNicoWillShowView repeat "NicoNicoDelegate". I'll shorten them to "NicoNicoDelegateForView". That touches only comments and the region name, so nothing compiles differently.

The same cleanup reaches the companion files. Locals named ret in the Android wrapper getters get descriptive names. A local that shadows the unityWrapper property goes away. A temporary user variable is returned inline. A hand-written float literal becomes float.MinValue. The trailing pragma turns into a restore. None of this should change behaviour. A test mainly needs the project to build without new warnings or ambiguity errors.